The VAT return (general taxpayer) message for form 10104 needs to be read and written as one document under the tax bureau's field names. Today several row classes in the VAT return data model use English property and class names that don't match those names. The input tax row lacks the line number and item name fields, and the taxable-service deduction grid holds only one row when a return can list several. I want the model to mirror the bureau's field names and shapes so the whole filing message maps onto these classes and no deduction rows are lost.

The classes in Tax.VatReturnData are XmlSerializer types. Each property carries an XmlElementAttribute naming the bureau element (ewbhxh, fs, je, se, hmc, kjskzzszyfpXse, xse, jshj and so on), but the C# names are English paraphrases: SerialNumber, ItemCount, InputAmount, GoodsName, SalesAmount, TotalIncludingTax. Two row classes have paraphrased names too: bqjxsebGrid for the input tax detail row and CurrentSalesDetailGrid for the current sales detail row. Container properties are named InfoItems and MainTableRows even though their elements are xxGridlbVO and zbGridlb.

The need comes from the filing message as a whole. ReportOperation.GetXmlFileInfoByData writes a root zzsywbw holding zzsSbb, whose properties are named exactly after each sheet (zzssyyybnsr_zb, zzssyyybnsr01_bqxsqkmxb, zzssyyybnsr02_bqjxsemxb, zzssyyybnsr03_ysfwkcxmmx and others). That model uses bureau names for its property names, so the row types beneath it should too. Then the C# member names, the element names and the bureau's specification read as one vocabulary. Anything that goes by member name, and anyone comparing code to the spec, gets the same word. I could keep the English names and rely only on the attributes, since XmlSerializer goes by the attributes. But then the model would be split: bureau names at the top, English names in the rows. So I'm renaming the members to the element names and renaming the two row classes to bqjxsemxbGridlbVO and bqxsqkmxbGridlbVO. The backing fields keep their English names. They are private, and the getters and setters just forward to them.

There are two substantive corrections beyond naming. First, the input tax row gains lc (line number, a long) and xmmc (item name, a string). These are plain auto-properties with no attribute, so they serialize under their own names, which already match the bureau's. Second, TaxableServiceDeductionDetailGrid currently holds a single ysfwkcxmmxGridlbVO. The taxable-service deduction schedule has several lines, so one object can hold only one row. I'm changing it to an array, matching how the other grids here already work, and naming the property after its element.

Some edge cases need care. A property named the same as its type, such as zbGridlbVO[] zbGridlbVO and ysfwkcxmmxGridlbVO[] ysfwkcxmmxGridlbVO, is legal in C#, but code inside the class that refers to the type by name now hits the member first, so I'll check the body compiles. A property can't share its enclosing class's name, which I've checked holds for the renamed row classes. On the wire, the element names don't change, because every XmlElementAttribute stays as it is, including zbGridlb on the property now called zbGridlbVO. CurrentSalesDetailGrid keeps TypeName="bqxsqkmxbGrid", so its XML type name stays the same. bqjxsebGrid has no TypeName, so its XML type name changes with the class rename. That probably only matters if something emits xsi:type or a schema for it, and it still needs a look.

The rename breaks every caller that uses the old names: InfoItems, MainTableRows, TaxableServiceDeductionItem, the row classes, and properties like SerialNumber or GoodsName. Those callers probably sit in the report-building code around ReportOperation. Each one has to move to the new names. Any code that set the single deduction item has to build an array instead, and code that reads it has to loop.

Tests should pin three things. A deduction grid with several ysfwkcxmmxGridlbVO elements should deserialize with every row kept and serialize back with the same count. An input tax row carrying lc and xmmc should round-trip those values. Existing sample files should still produce identical element names after the renames, which shows the member renames left the wire format alone. A full zzsywbw document should also load, with each sheet landing in its named property.